When the leaderboard is requested again before an earlier response has arrived, the earlier response's entries get added to the newer list. The displayed leaderboard can end up mixed or duplicated. Each response should fill only the list created for its own request.

Right now GetLeaderBoard replaces the LeaderBoard property with a fresh empty list before sending a LeaderboardDataRequest. The response callback builds a GameSparkUser for each entry and calls LeaderBoard.Add. That reads the property when the callback runs, not when the request was sent. If a second call replaces LeaderBoard while the first request is still pending, the first response adds its users to the second request's list. That list then holds both sets, and the event raised after the entries are added presents the mix as a full leaderboard.

The fix is to capture the new list in a local, leaderBoard, assigned together with the property, and have the callback add to that local. A stale response then writes only into its own orphaned list, and readers keep seeing the newest one. Cancelling or ignoring stale requests would need more plumbing. One thing remains: a stale response still raises the completion event, and that still needs a look. A test should fire two requests, answer them out of order, and check that LeaderBoard holds only the second response's users.